Importing a Data Station 5 job database (dmjobs.sdf) into Data Station 6 has no automated test. If the importer stops reading the DS5 tables correctly, or stops marking a database as already imported, nothing catches it. I want a test that builds a small DS5 database with one company and its address, one patient and one job. It should check that these land in the DS6 information tree with the right values and parents, and that the DS6 data layer can save the result. It should also confirm that a database marked as imported by a client is recognised as imported by that client afterwards.

The test class already covers other import paths. It checks that a DS6X file yields nothing from BD4DataImport.Load and that DS6DataExportSecurity.DecryptDataSet returns null for it. It also has helpers for a scratch folder (NewFolder) and an empty target database (EmptyDatabase, which hands back the companies item). The DS5 path through ImportFromDmjobs and DS6DbImportCheck is not exercised at all. That path reads a SQL CE file with a fixed set of tables, so a renamed column or a changed mapping would only show up when a user tries a real migration.

I will not check in a real dmjobs.sdf fixture. Instead I'll write a helper that creates the file with SqlCeEngine and fills it with CREATE TABLE and INSERT statements. This keeps the fixture readable next to the assertions, and it lets me inject fresh company, patient and job GUIDs on every run. The importer probably queries every table it knows about, so I create the ones it reads even when they stay empty: Images, DataTypes, PropertyName, Orders, VersionDetails, UserDetails, TechnicianDetails and the library tables. Only CompanyDetails, AddressDetails, PatientDetails and JobIndex get rows.

A few details in the data are deliberate. JobGUID is an nvarchar column, not a uniqueidentifier, so the test checks that the job's Guid still comes back as the GUID I wrote. The patient has AddressID 0, so it has no address row, and the importer must tolerate that. Several columns are NULL, including Notes, BusinessUnitID, StateCounty and Fax. The company's ID should come from CustomerNumber ("K-77"). The patient has no such number, so I expect a generated ID, "Import Patient-3", built from PatientID. The date of birth must arrive as a DateTime under "DOB".

For the run itself, I point ImportFromDmjobs at the file through DataBaseFile's ServerName and DatabaseName and call Start(""). I subscribe to ImportEvent and collect the Data of every "save" action. The companies root must be among those saves, which shows the importer asks for persistence and does not just build objects in memory. I then walk the tree. The company is found by GUID under companies, its name is "Northwind Clinic", and the CompanyAddress item's Address has City "Leeds". The patient is found by GUID under the company. The single returned job has the patient as its grandparent. Finally, DataLayerCe.SaveData on the company must return true against the empty target database.

The other behaviour to pin down is the import marker. Before the import, DS6DbImportCheck(file, clientGuid).DatabaseGuid must not equal a freshly made client GUID. After InsertGuid(clientGuid), a new check object must report that GUID. This fixes the round trip that keeps a database from being offered to the same client twice. The test constructs a new check object each time, so it reads what is actually in the file and not cached state.

No production code needs to change for this. The test touches the SQL CE types, the importer, InformationManager, DataLayerCe and the existing helpers, so I need to be sure the test project already references System.Data.SqlServerCe. I also need to confirm that the namespaces for ImportFromDmjobs, DataBaseFile and DS6DbImportCheck are imported at the top of the file.